The configuration object has no place to hold the Excel offset settings: three whole-number offsets and one text offset. Without them, these values cannot be stored with the rest of the settings, and they are lost when one configuration is copied into another. They should be readable and writable like the other settings, and they should carry over whenever a configuration is copied.

Right now the config class keeps private fields such as m_LogPath, m_DatabaseVersion and m_ConfigVersion, with public properties next to them, for example VerticalAlignment, which casts to the Excel XlVAlign type. There is also a copy routine that assigns each property from oldConfig to newConfig, ending with UseFloatingWindows, UseTempStartLocation and VerticalAlignment. Nothing in it holds the offsets. So I will add three int fields and one string field, exposed as XLOffset1 through XLOffset4, with plain get and set like most neighbours. I will also add them to the copy routine, because anything left out of it silently drops to its default on copy. That omission is the main risk here.

Storing the fourth offset as a string keeps it free-form and unparsed, as that other free-form string field is documented to be. The int fields default to 0 and the string to null, so code that reads them has to accept a null fourth offset. Reading and writing these values in the XML, and the code that actually uses them for Excel, probably live in other files and still need a look. A test should set all four on one config, copy it, and check that the new config has the same values, including a null string.